The ringtone editor control still talks to the concrete iPhone object. It opens its own copy of the library database to get a media-data record before writing tags. The rest of the explorer, such as the SMS view, is moving to one device abstraction on the frame, and this control is tied to the old types, the old "Open" notification and the database-manager helper.

The ringtone creator should work through the same device interface as the other views:
- it checks connection state and media-service availability through that interface;
- it accepts any media-data implementation;
- its behaviour stays the same for the user.

Today the control reaches the phone through Frame.IPhone everywhere. The constructor subscribes to its Connect event. Load, CreateRingtone_Finished and the analysis finally block all read Frame.IPhone.IsConnected to decide whether StartConvertingButton is enabled, and the convert path reads it to decide whether to warn the user. The notification handler enables the button only when the message is NotificationMessage.Open and the source file exists. When a ringtone is created, the control calls Frame.GetIPhoneDatabaseManager(CopyOfLibraryDatabase). A null manager means the database could not be opened, so it shows CouldNotConnectToDatabase and calls CreateRingtone_Finished with false. Otherwise it builds a MediaData around the manager and copies the ID3InfoControl fields into it as an IID3.

The trouble is that this couples the control to the concrete phone class and to the raw database. The SMS control is being moved onto Frame.IDevice in the same way: its IsSMSServiceAccessible check and GetSMSMessages call replace the manual database manager. The ringtone control has to follow, or it stops compiling once the frame exposes the abstraction and media records are handled through IMediaData.

Most of the work is a rename. Every Frame.IPhone becomes Frame.IDevice, and the Connect subscription moves to the new event source. The enable condition compares against NotificationMessage.Connected instead of Open. I need to confirm that Connected is the notification that fires in the situations where Open did, or the button will stay disabled. AnalysisFile and the completion callback move from MediaData to IMediaData, so the Tag cast becomes `as IMediaData`. ID3InfoControl.ShowID3Info must accept that interface, which I still need to check. The bare Application.DoEvents call gets fully qualified as System.Windows.Forms.Application. Probably something named Application now comes into scope and makes the short name ambiguous.

The database part is less mechanical. I could keep asking the frame for a manager and wrap it. But the device abstraction already answers the question "can the media data be reached?", so I replace the null-manager test with !Frame.IDevice.IsMediaDataServiceAccessible and keep the same error message and the same CreateRingtone_Finished(false) exit. For the tag target I construct an ID3v2Info on the source file with false as the second argument, instead of a MediaData backed by the database. I need to look up what that boolean controls before relying on it. The existing comment above the check still talks about a copy of the library database, so I should reconsider whether it still describes the code. I also need to check whether CopyOfLibraryDatabase is still referenced anywhere once this call goes away.

Several edge cases stay as they are. The missing-tags early exit and the "only inform, don't abort" call to ShowNoConnectionToiPhone when the phone is not connected are unchanged. The finally block in the analysis path still re-enables the button from the connection state alone, whether or not a file loaded. If the callback's Tag holds something that is not an IMediaData, the cast yields null, so I need to check how ShowID3Info handles a null record. Other files that call AnalysisFile with a MediaData must still compile, which they do if MediaData implements IMediaData. That needs a check.

Tests should pin down four things:
- The button is enabled on a Connected notification only when SourceFile is non-empty and exists on disk, and disabled for any other message.
- An inaccessible media-data service shows the database error and routes through CreateRingtone_Finished with false.
- The title and album entered in ID3InfoControl reach the IID3 object that is written.
- AnalysisFile accepts any IMediaData implementation and passes it through Tag to ShowID3Info.